The report screen crashes when the user leaves the From or To date blank: filling in the printed date parameters throws. The report should still print when no date is chosen, leaving that date field empty, and should print filled dates unchanged.

Right now the code that fills in the report's date formulas casts this.FromDate.Value and this.ToDate.Value straight to DateTime and calls ToShortDateString. When a picker has no value, that cast throws and the report never reaches the ReplaceReportFormula call for that date. Locals named fromDate and toDate are probably already worked out earlier in this method as nullable DateTimes, likely the same values that feed the report's filter. So I should use those locals and not re-read the controls with a hard cast.

The fix is to format each local only if it HasValue, and to pass string.Empty otherwise, so param_fromdate and param_todate come out blank and the report still renders. I still need to confirm that fromDate and toDate are really nullable and in scope at this point. The short date format in the current culture stays as it is. A test should cover three cases: both dates empty, only one date set, and both set. It should check that an empty date gives an empty string and that a set date matches ToShortDateString.